The BOM length calculation crashes with a null reference when a circuit has no wire spec data and is not in the skip-hol-length-adjustment map. These circuits should still get a length, using the existing missing-spec adjustment, instead of failing the whole calculation.

In this length calculation, a circuit whose `cun.Data` is null takes the else branch. There `wiresSpecAdditional` is set to `NOT_EIXST_WIRESPEC_DECIMAL`, which the existing comment describes as −999. Further down, the enforce adjustment reads `cun.Data.CrossSectionAreaVal` whenever the circuit name is missing from `m_wsmo.SkipHolLengthAdjustmentCircuitMap`. So a circuit with no spec that is not in the skip map dereferences null. The comment even admits it: the dereference happens unless the circuit is in the skip map.

I considered making callers add such circuits to the skip map, but that relies on configuration to avoid a crash. Instead I guard the enforce call with `cun.Data != null`, so `enforceAdditional` stays 0 when there is no spec. That is reasonable because the −999 marker already flags the missing spec, and there is no cross-section to base an enforce adjustment on anyway. I also reword the comment to describe the new behavior.

A test should cover a circuit with null Data that is not in the skip map and check that it gets no exception and an enforce addition of 0. A second test should confirm that circuits with spec data keep their enforce adjustment.